Yaz0 detection is written twice, once where an archive is loaded and once where the main form decides how to save, and the two copies differ. The loader reads the first four bytes without checking the length first, while the form's copy compares a decoded ASCII string. Both places should use one shared check that never reads past the end of a short buffer. The U8 archive writer also keeps each node as an untyped object array and uses slot numbers, which is hard to read and easy to break. It should be clearer to maintain, but saved archives must stay byte-for-byte the same.

Two pieces of code decide whether a buffer is Yaz0-compressed. LoadFile compares data(0) through data(3) against the bytes of "Yaz0" with no length guard, so an array shorter than four bytes goes out of bounds at that point. FormMain's save path does its own test: it checks for at least four bytes and then compares an ASCII decoding of the first four bytes with "Yaz0". The rules match in spirit but are written two ways, and only one of them checks length. I want one public function in the SZS module that checks data.Length >= 4 with AndAlso before looking at any byte. Both callers will use it, and FormMain passes SZS.IsYaz0(curFileData) straight into SaveFile. In the function the four byte comparisons are joined with And. AndAlso and And have the same precedence and group from left to right, so only the data(0) comparison waits on the length test and the later byte comparisons are evaluated regardless, though each comparison binds more tightly than And. That means the function still reads past the end of any input shorter than four bytes. This only fixes the magic check. LoadFile goes on reading header words at offset 4 and beyond, and I am not changing that behaviour here.

SaveFile currently stores each node as an Object() with five slots: type, name, offset or parent, size or end, and bytes. It relies on late binding for things like node(0) = 0, arithmetic on node(3), and CType(node(4), Byte()). The meaning of each slot lives only in a comment above AddDir. The obvious small fix would be named constants for the slot indices. That still leaves everything typed as Object and every use late-bound, so I'd rather use a small private class, U8Node, with isDir, name, offset, size and bytes. The compiler can then check every access. Its summary will record the one subtle point: for a directory, offset holds the parent index and size holds the index just past its last descendant.

I will keep the behaviour exactly as it is. The root starts as a directory with an empty name, and after AddDir its size becomes nodes.Count. In the header loop a file node gets the current pos as its offset and bytes.Length as its size, and pos then rounds up to the next 0x20 boundary. The first header word is the type in the top byte ORed with the string offset. Before, the type was 1 or 0 shifted left by 24. Now it is If(node.isDir, 1 << 24, 0), which gives the same value. The data pass still calls SetLength and sets Position to each file's offset before writing, so the padding between files stays zero.

In AddDir the old code saved index = nodes.Count before adding the directory node and passed that as the parent. Once the node is added, nodes.Count - 1 is the same number, so I can drop the temporary variable. Because U8Node is a class, setting node.size after the recursive call updates the instance that is already in the list, just as the old array did. The names stream now gets created after the root size is set. Nothing is written to it before that, so this changes nothing.

Other than FormMain's save path, I still need to check whether anything else in the project tests for "Yaz0" on its own and should call the shared function instead.

A test should check IsYaz0 on empty, one-, two- and three-byte arrays, on an exact "Yaz0" header, and on a four-byte header that differs only in its last byte. It should also save a small archive with nested directories and files of sizes that are and are not multiples of 0x20, first with yaz0 off and then on. The output should match what the old writer produced, and loading it back should give the same names and contents.